Firm and person names that contain an apostrophe, such as "D'Souza And Co" or "Ramesh D'Souza", are not saved and read back exactly as typed in the consultant, signatory and related masters. The options screen also fails to remember whether a default consultant was chosen: the tick is not restored on reopening, and a consultant can still be stored after the tick is cleared. In the tag settings grid, a change to a later row after reopening may not stay saved. Each of these screens should keep exactly what the user entered and show it again unchanged.

The consultant master builds its INSERT and UPDATE statements by passing each text box value through SqlText before putting it between quotes. Those text boxes are KDKText controls, and KDKText.Text already doubles any single quote. Running it through SqlText doubles the quote a second time, so an apostrophe probably arrives in the table as two. The lookup against tblAuditMIS by the old firm name is built the same way. The CST general info form and the business manager insert repeat this pattern for every KDKText field. The InputBox helper has the opposite problem: it returns txtValue.Text, which already has doubled quotes, to callers that quote the value themselves.

I don't want to change what KDKText.Text returns, because other screens probably depend on its doubled quotes. I'll handle each call site instead. Where the value comes straight from a KDKText, I drop SqlText. I keep SqlText on combo box values such as CmbStatus.SelectedItem, CmbState and CmbPracticingStatus, because those are not KDKText and need it. In InputBox I read the inner "textBox" control's text and add a comment explaining why. This also changes how a test has to check the screen. After loading, the text the user sees is the inner control's text, so when the consultant test reads the name back it should check TxtCAName.Controls[0].Text. Reading TxtCAName.Text would return the escaped form. Other forms that pass KDKText values through SqlText still need a look.

On the options form, CmdOk_Click writes CmbConName.SelectedValue into nID whenever the combo has a selection, even if ChkConsultantName is cleared. It should write 0 unless the box is ticked and an item is selected. On load, the tick is never set from the stored nID. I'll set ChkConsultantName.Checked from whether the stored nID is non-zero, and do it before CmbConName.Enabled reads that value. CmbTemp.SelectedValue is given a string, but the combo's values are probably numeric. I'll pass it through Program.val, which matches how CmbConName is already set.

In the tag settings screen, the code that fills cDefaultTable and cDefaultTag into columns 3 and 5 of a grid row does not touch column 6. Column 6 is probably the per-row flag that CmdUpdate_Click uses to decide which rows to write. I'll set it to "1" in both branches, for GrdSeeting and GRdTally9. I should confirm that the update loop really reads that column.

Edge cases: a name containing several apostrophes, or starting with one, should survive an edit as well as an insert. That means the UPDATE path and the tblAuditMIS lookup need the same fix as the INSERT. On the options screen, if the saved nID points at a consultant that no longer exists, the combo just stays unselected.

The tests should cover the following. The consultant theory uses an apostrophe name for the save, for the practicing-status refusal and for the duplicate-name refusal, and it checks the exact stored string and the reloaded text. The signatory test saves "Ramesh D'Souza" and finds it both in tblSignatory and in the GrdOwners grid. The options test inserts two consultants, picks the second, expects nID 2 together with the check box values, reopens to find the tick restored and "Shah And Co" shown, then clears the tick and expects 0. The tag test edits row 1 after reopening and expects both rows to keep their values.